Opening a phone-sized panel with BeginGUI_PHONE always requires an explicit depth and a title texture. Most callers just want the standard sub-UI depth and often have no title. The method should be callable without those arguments, and existing calls should keep working.

Right now BeginGUI_PHONE(int depth, GUIStyle bgStyle, Texture2D texTitle) takes all three arguments. It calls BeginGUI with a rect of phone_screen_width by phone_screen_height at the given depth, then calls DelegateFunc.BaseUI_DisableOthers(). Callers probably end up repeating __BaseUI.UIDepth_Sub, and they pass null for the title. I'll add an overload BeginGUI_PHONE(GUIStyle bgStyle, Texture2D texTitle) that forwards with UIDepth_Sub as the depth. I'll also make texTitle optional (default null) on the depth-taking version. I can't put depth last as an optional parameter without reordering it and breaking existing callers, which is why I'm using an overload.

One risk is a call like BeginGUI_PHONE(style, null): with the int-first signature it can't bind, so it should resolve to the new overload, but I'll check that nothing becomes ambiguous. In the same cleanup, cs_cooldown_clear_0x20 gets a default null onClose. That callback probably still needs a null check where it's invoked. A test should confirm that the two-argument form uses UIDepth_Sub and that the three-argument calls behave as before.